When an FTDNA kit's matches are gathered, the match trees are saved, but the Kit pages show nothing for them. Under People, then Kits, selecting an FTDNA kit never lists the tree people (names, dates, places, tree count), and selecting a person never reaches the matches and tree links. These pages already work for Ancestry kits, and FTDNA kits should work the same way.

While gathering FTDNA trees, the code stores each person in the DG tables (surname, given, sex, birth and death dates and places). The Kit pages don't read those tables. They read FTDNA_Tree, one row per person, keyed by personKitNum, with the year, month and day held separately. Nothing fills that table, so an FTDNA kit shows no people. I plan to write an FTDNA_Tree row next to each DG row as it is gathered. The row takes personKitNum from fm.eKit2 and father and mother ids from the JSON. It gets its date parts by splitting a date such as "12 Mar 1921" on spaces and reversing, so a bare year or a month-year still lands in the right fields and a null date leaves the fields empty. The delete routine that clears a kit's trees also has to remove FTDNA_Tree rows for that kit's ekit2 matches. Otherwise a re-gather probably doubles the people.

The test extends the Ancestry one. It logs in to FTDNA on a gathered page, gathers matches, then opens People and then Kits and selects through the DataGrids. It should check that the person grid lists Nora Brennan with her columns. It should also check that the next grid lists Lorne Marsh at 96.2 with the FTDNA share link.